Two property getters in the TR3CFManager form build enum values by casting the integers 0 and 1. This relies on the enums APL_ActiveLog and APL_Inventory2RespSeq happening to number their members a certain way, and comments are needed to warn about it. The getters should return the named members directly, so they stay correct even if the enum values are reordered. The redundant byte cast on the DSFID field's initializer should also go.

The ActiveLog getter returns (APL_ActiveLog)(rb_ActiveLogDisable.Checked ? 0 : 1). The Inventory2RespSeq getter does the same with rb_Inventory2RespSeqCountUID and APL_Inventory2RespSeq. Each has a comment saying the cast only works if Disable is 0 and Enable is 1, or if Count_UID is 0 and UID_Count is 1. That dependency is invisible at the enum definitions. If anyone renumbers or reorders those members, the getters quietly return the wrong value. Returning APL_ActiveLog.Disable or Enable, and Count_UID or UID_Count, removes the dependency and makes the comments unnecessary.

The setters stay as they are. The mapping still matches what the comments describe: a checked Disable button gives Disable, anything else gives Enable, and likewise for the inventory sequence. A test should set each radio button and check that the getter returns the named member, ideally also round-tripping the value through the setter. Separately, m_localDSFID is initialized with (Byte)0x00. The constant 0x00 already converts implicitly to byte, so I'm dropping the cast. This changes nothing at runtime.